The CTS report code in the ContactTechnicalSupport model uses local names that are misleading or break the naming conventions used elsewhere. There is a lower-camel-case private method, getCIP. A registry key variable is called lanKey when it holds the language setting. Another variable, noCOKeyPath, is called a path although it is an open key for the whole device entry. A local, CIPPath, is written in upper case. These names slow readers down and invite mistakes when the report logic is edited. The names should follow .NET conventions and describe what they hold, and the behaviour must stay exactly the same.

Today the send path checks AcceptTermsAndConditions, the result of getCIP(), or whether UIFeature.CTSType is CTSTypes.LMIChatReboot before it builds the report URL. getCIP builds the path to CIP.ini under common application data in a local called CIPPath. It returns true only when the content converts to the integer 1. GetCTSReportParameters opens the HPHC key into lanKey to append the Lang value. It also opens the device key for RegistrationInfo.Instance.SelectDeviceSN into noCOKeyPath to read noCO.

The problem is only readability. getCIP breaks the PascalCase rule for methods, so it becomes GetCIP. Its only caller is in the same file: the condition in the send method. Because the method is private static, nothing outside the class can depend on the name. lanKey reads like "LAN", so I rename it langKey. noCOKeyPath is a RegistryKey for the whole device entry, not a path and not specific to noCO, so deviceKey fits better. CIPPath is a local and should be lower camel case, cipPath.

I could have made bigger changes here. Options include wrapping the registry keys in using blocks, or guarding the (int) cast on the noCO value, which the comment says throws for non-DWORD values. I could also tighten the Convert.ToInt32 parse. I am deliberately not doing any of these. Mixing behaviour changes into a rename makes review harder, and the comments describe the current semantics that callers rely on. The same kind of renaming is going on in the neighbouring model files: processes, serverThread, existingValue, uiLanguage, offsetHours. So this file should match that style and nothing more.

The edge cases all carry over unchanged. A missing HPHC or device key still skips its block. An empty Lang still appends nothing. A noCO of zero or less still appends nothing, and a positive noCO is still appended and its device value deleted afterwards. A missing CIP.ini still returns false, and non-numeric content still falls into the existing catch. The registry paths, value names and file path strings keep their exact text. Every use of each renamed local has to change in the same step, or the build breaks. For the noCO value, that probably includes the later delete call that I still need to check.

No test should see a difference, and that is the point to pin down. Existing or new tests should confirm three things. The report query string has the same Ll= and noCO= segments for given registry contents. CIP.ini containing "1" enables sending without terms acceptance, and other content does not. A clean compile confirms that no stale getCIP reference is left.